The cleanup blocks at the end of the SolidWorks routines call Marshal.ReleaseComObject on every non-Nothing variable. This assumes each one holds a real COM object. When a variable holds something else, such as an ordinary managed object or an array returned through an Object-typed call, the release call throws. That exception escapes from what should be harmless teardown, sometimes after the real work has already succeeded. The cleanup should release only genuine COM references and silently skip anything else. Every variable should still end up set to Nothing, so the routines finish without a spurious error.

Each routine here ends with the same teardown pattern. For every local that might hold a SolidWorks reference (feat, selmgr, selData, modExt, subFeat, skt, dispDim, dimen, helixData, refPlane, swRefPlane and each element of skSeg), it checks that the variable is not Nothing. It then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it and sets it to Nothing. The only guard is the Nothing check.

ReleaseComObject accepts only runtime-callable wrappers. Passed anything else, it raises an ArgumentException. Many of these variables are loosely typed or come back from late-bound calls, so what they hold depends on which branch ran and what the API returned. A value that is not a COM object is probably the cause. Arrays such as vTmpArray in the attribute code are the obvious example. Once one release throws, the remaining variables in the block are never released or cleared. The exception also surfaces from cleanup code that sits after the Try block. In one file it explicitly runs after an error has already been reported, so a second, misleading failure appears on top of the first.

The fix I want is to ask Marshal.IsComObject before each release and release only when it returns True. I considered a Try/Catch around each release, but that would also swallow genuine failures and hide them. I also considered a small shared helper that does the check, the release and the reset. It would shorten the code, but it means a new routine every module has to call. The ByRef reset of typed locals like SldWorks.Callout also gets awkward through an Object parameter. Keeping the check inline on the same line as the release matches the existing style and changes nothing else about the structure.

Edge cases matter here. IsComObject itself does not accept a null reference, so the existing Nothing check has to stay in front of it. It does, because the new check lives inside the same If block. The assignment to Nothing stays outside the new condition, so a non-COM value is still dropped. In the skSeg loop the check goes on each element, since the array itself is never passed to the release. Elements that are Nothing are already skipped, and non-COM elements will now be skipped as well. Real COM objects are still released exactly once, as before.

The same pattern appears in several other modules of this partial module SW: the drawing/model teardown, the note and callout code, the attribute and hole routines, and the sketch/feature cleanup. All of them need the identical guard, or the same exception just moves elsewhere. In a few of those files I am also spelling out System.Xml.XmlDocument in the signatures, which does not affect this file. Any other ReleaseComObject call sites in the project still need a look.

A test should run one of these cleanup paths with a variable holding a plain managed object or array. It should confirm that no exception escapes and that the variable ends up Nothing. A second case should confirm that a real COM reference is still released and cleared. A third should check that a mix of COM and non-COM values in skSeg all get cleared without stopping partway through the loop.